When the sharing screen's button layout is saved as the team default and synced to the account cloud, button images are stripped from the buttons before upload. A colleague who logs in gets the positions but loses any image a user uploaded for a button. Each button image should travel with the layout: a bundled image as its built-in name, an uploaded one as a cloud asset. On download, the assets should be restored as local files. Separately, when a button is touch-dragged only slightly, snapping should not put it back exactly where the drag started.

Today the cloud sync serializes bundle.SharingLayout into a JsonObject and runs StripBuiltInAssetsFromButtonsArrayAsync over it before upload. Judging by its name and the old comment, that pass drops built-in button assets from the buttons array. The result is that the layout reaching the server carries geometry but no usable image reference. Backgrounds already go through an upload chain that turns each one into an asset id or an empty string. Button images never got the same treatment.

I want the layout to go through UploadCustomImagePathsAsync instead, so that every CustomImagePath becomes a built-in name or an asset id. I still need to confirm that method exists and handles nested objects. The receiving side needs a mirror, RehydrateBuiltInAssetsToButtonsArrayAsync. It walks the JSON node recursively through objects and arrays, because buttons sit both in named properties like QrButton and in the CustomButtons list. It passes every non-blank string CustomImagePath to DownloadSharingDefaultAssetAsync, using the cache folder under AppPaths.UserRoot that the backgrounds use. I rely on that download helper to return bare built-in names unchanged and an empty string on failure. That deserves a check before I lean on it. Walking the JSON rather than the typed SharingScreenLayout keeps this independent of which button properties exist, and it matches how the upload side works.

There are a few edge cases in the walk. Enumerating an object while assigning into it is risky, so I iterate over a snapshot from ToList. Null, blank or non-string values are left alone. I also still need to call the rehydration from wherever the cloud layout is read back, before it is deserialized and saved as the default.

For the drag, ApplySharingTouchPosition only latches a drag once the button has moved 14 design pixels. Until then, a snap target at the start position would turn a near-click into a silent jump back. I'm adding IsClickDragRadiusIntersection, which treats a candidate as inside the click radius when its squared distance from the start is at most 14 squared. Both positions describe the same w × h box, so the distance between corners equals the distance between centres. The width and height therefore don't enter the maths. The snapping code then has to skip candidates this helper flags.

Tests should cover several cases. A nested CustomImagePath inside an array is rehydrated. Blank paths are left alone. A built-in name like btn_qr.png comes back unchanged. A failed download leaves an empty path. For the radius, a candidate at exactly 14 pixels counts as inside, and one just beyond it does not.